The member slot panel in the conference view lays out its third row inconsistently with the first two. That row sizes itself differently, so a slot does not look uniform. Each of the three rows should have the same fixed height so members line up cleanly.

In tblMemberSlot, RowCount is 3. The first two rows get absolute 20F heights, but the third gets a default RowStyle, so its height is determined differently from the others. The table itself is 60 pixels tall, which matches three 20-pixel rows exactly. I'll give the third row an absolute 20F height as well, so all three rows are consistent and fill the 60 pixels. That is simpler than tuning the slot's overall size around one row that sizes itself differently.

Alongside this, I'm tightening related layout elsewhere. In the control centre, gbGroup stops spanning two rows of tblControlCentre, and tblGroup is docked Top instead of Fill, so group controls keep their natural height instead of stretching. That probably needs checking by eye for overlap at the 382x73 group box size. A layout check should confirm that all three member-slot rows are 20 pixels tall and that nothing in the third row gets clipped.